The test that fills in the function design dialog's two text boxes ("Twice" and "两倍") and presses the OK button does not reliably run the dialog's confirm handling. The test should exercise that confirm logic deterministically, so its assertions reflect what confirming the dialog actually does.

Right now the test gets the form from Agent.OpenRuntime, sets textBox1 and textBox2, and calls PerformClick on button1. As I understand it, Button.PerformClick only raises Click when the button can be selected, which needs the button and its parent chain to be visible and enabled. The dialog here is probably never shown, so the click likely does nothing and the confirm code never runs. One option is to show the form first, but that brings focus, modality and desktop-session side effects into a unit test. Another is to raise OnClick through reflection. I prefer the narrowest route: call the private button1_Click handler directly, passing a null sender and EventArgs.Empty.

There are edge cases. If the handler is renamed, GetMethod returns null and Invoke throws, which fails loudly rather than passing silently, and that is acceptable. I still need to check that button1_Click does not use its sender argument. The other dialog test still uses PerformClick on button_OK, but that happens inside a callback where the dialog is loaded, so it can stay as it is. The existing check that the dialog type name is "FuntionDesignDialog" remains. Any assertions that follow should confirm that the entered values were really applied by the confirm logic.